The experience bar code in ActorExpInfo is hard to follow because its locals carry generic names such as num, num2 through num5, expForLevel2 and uIText. A reader has to trace every assignment to learn which value is the level span, which is the progress within the level, and which is the start or end fill ratio. Please give these locals names that say what they hold. Nothing should change at runtime: the level label text, the bar's tween values and timing, and the level-up and bar-end callbacks must all behave exactly as they do today.

In ActorExpInfo the level label takes format string 95 from ConstDataUtil.GetUIText and replaces "$V1" with m_nLvFrom. The bar logic reads the thresholds for nLvFrom and nLvFrom + 1 and takes their difference as the level span. If the span is zero or less, it returns and leaves the bar as it is. Otherwise it works out how far nExpFrom and nExpTo sit past the lower threshold, clamps each to at least 0, divides each by the span, and caps each ratio at 1. If nLvTo is greater than nLvFrom, the tween runs from the start ratio to 1 and OnLevelUp is invoked after 0.5 seconds. Otherwise it runs from the start ratio to the end ratio and OnBarEnd is invoked after 0.5 seconds.

The logic is sound. The trouble is that num, num2 through num5 and expForLevel2 hide what each value means. I'm renaming them: uIText becomes lvFormat, the thresholds become levelExp and nextLevelExp, the span becomes levelSpan, the in-level offsets become expFromInLevel and expToInLevel, and the ratios become fromRatio and toRatio. I considered pulling the two matching clamp-and-divide blocks into a helper. I decided against it because that changes structure, and this work should stay a pure rename so it is obviously behaviour-preserving. I'm leaving the comments untouched, since they already describe the values in words that now match the new names.

The edge cases have to come out exactly as before, so I'll keep every comparison as it is. The span check stays at levelSpan <= 0f with an early return. The offset clamps stay at <= 0f, the ratio caps stay at >= 1f, the branch on nLvTo > nLvFrom stays, and the same 0.5f duration and Invoke method names stay. The int-to-float conversions also happen at the same places, so the arithmetic doesn't change.

Nothing outside this method depends on these locals, so no other code needs to change here. Related files get the same treatment, for example count, allPassed, length/distance and sceneOffset. A test should pin the existing numbers: thresholds 100 and 200 with 150 experience give a fill of 0.5; a zero span leaves the tween untouched; experience below the threshold gives 0 and above the next threshold gives 1; a level-up tweens to 1 and schedules OnLevelUp; and the label still shows the starting level with "$V1" replaced.